Comments in the member writeability logic still cite an internal tracker key ("CLAW-3598") inline. That reference means nothing to readers without tracker access and clutters the explanation. The comments should explain the writable roll-up handling on their own, with the ticket tag gone and the behaviour unchanged.

Two comments in this model code are prefixed with the tracker key CLAW-3598. One sits where the code explicitly returns MemberWriteability.WritableRollUpMember when isWriteableRollUp holds. The other sits where, with convertWritableRollUpToWritable and isLeafMemberCheck both true, a WritableRollUpMember result is turned into Writeable for a leaf member. The text after the key already says what each branch does, so the key adds nothing a reader can act on. I'm only deleting the prefix and keeping the rest of each comment. I'm not rewording the comments or moving that context into a longer note, because that would widen a cleanup that should stay trivial.

No logic, condition or return value changes, so there is nothing new for a test to pin down. Existing tests of the writeability results should pass as before. Other files in the project probably carry the same tag, so I still need to search for and clean those up consistently.